Vector path geometry can be written out as JSON, but nothing reads that JSON back into a path. Clip chains on elements store their paths in this form too, so saved documents and clip data can't be restored. Reading the canonical form is needed: a fill rule of "nonzero" or "evenOdd" (nonzero when absent) and a list of move, line, quad, cubic and close commands with flat coordinate arrays. Malformed input must be rejected with an ArgumentException rather than produce a broken path. That covers oversized text, unknown fields or verbs, paths that don't start with a move, wrong point counts and non-finite coordinates.

VectorPathData already has a RequireFields helper. It insists that a JSON element is an object containing only allowed property names, with no duplicates. It also has the MaximumJsonLength and MaximumCommands limits. What it lacks is the reading side. The clip chain parser is about to call VectorPathData.Parse on each item's "path" text, so the path reader has to follow the same canonical shape the writer emits. I'm putting the actual parsing in a private ParseCore. The public entry point can then own how JsonDocument errors are surfaced, which I still need to check against the other Parse methods.

The reader rejects oversized strings before parsing anything. It then restricts the root to "fillRule" and "commands". The fill rule is optional and defaults to Nonzero, and any string other than "nonzero" or "evenOdd" is an error. "commands" must be an array of 1 to MaximumCommands entries. Each entry is restricted to "op" and "points". The op maps to a VectorPathVerb, with "quad" mapping to Quadratic. I check the first-command-is-move rule against the builder count, so only the very first command is constrained.

Points are a flat array of exactly twice the verb's point count. That is 0 for close, 1 for move and line, 2 for quadratic and 3 for cubic. A flat array keeps the JSON compact and makes a length mismatch a single check. Each pair goes into a three-slot stack buffer, and unused slots stay at their default. Every coordinate must pass double.IsFinite. JSON numbers can't spell NaN, and very large literals make GetDouble throw a FormatException rather than come through as infinity, but the check stays. The builder is pre-sized to the command count, so MoveToImmutable is exact.

Some failures aren't ArgumentException by themselves. A missing "commands" or "op" gives KeyNotFoundException. A non-string op gives InvalidOperationException, and so does a non-number coordinate, while bad JSON gives JsonException. The public Parse probably has to translate these the way ElementClipChain.Parse does, and I'll confirm that. Tests should round-trip every verb and both fill rules, default the fill rule when it's absent, and reject each of the following: an unknown field, an unknown verb, a leading non-move, a wrong point count, an empty or too-long command list, and text over the length limit.